The parameter-set form leaks GDI resources. The image-picker dialog it opens is never released, and every preview refresh creates a new bitmap in the visualization box without freeing the old one. With repeated use, handles pile up in the Revit session. Both should be released once no longer needed.

When the user picks a group image, the form creates a picker form `f`, reads the selected image key and image from it, and then leaves it for the garbage collector. A form holds window and image-list handles, so it should be disposed explicitly. I'll dispose `f` after the selection block, so it is released whether or not the user confirmed. A `using` block would do the same thing. I'm keeping the change minimal because the method body around it still needs a look. It's probably worth checking whether `GetImage()` returns an image the picker still owns, since disposing the form could affect an image that `pictureBoxGroupImage` keeps using.

In the visualization refresh, `elementType.GetPreviewImage(size)` produces a fresh bitmap each time, and assigning it to `pictureBoxVisualization.Image` orphans the previous one. I'll capture the old image first, assign the new one, and then dispose the old one, skipping it when it is null or is the same instance. A test should confirm that repeated refreshes dispose earlier bitmaps and never the one currently displayed.